Setting a display field by its display name when the project has no such field does not work. Writing it twice makes a second entry, and reading it back gives nothing, so the value is lost and never saved. A value set this way should be stored once and read back as written.

When SetFieldValueByDspName finds no matching item under the display-field root, it creates a new "item" element that carries only a "value" attribute. Lookups select items by displayname, so that item is never found again. A second set therefore appends another orphan item, and GetFieldValueByDspName returns an empty string. Serialization probably also expects field and displayname, so the item likely drops out on save. The fix is to give the new item an empty "field" attribute and a "displayname" equal to the name passed in. Then later calls update it in place rather than creating a new one.

The getter also reads the value with InnerXml. Since the setter writes InnerText, any escaped characters would come back escaped. Switching the getter to InnerText makes the two match.

The test should open a fresh project and wait for the page to load. It then sets "补充说明" to two values in turn. It should assert that the second value reads back, and that exactly one item with that displayname exists in g_strXmlPrj.